When the game is played with a controller, nothing confirms that the controller's button images actually appear beside the menu choices. There is also no check that asking for an image that does not exist fails with a message naming that image. Both behaviours should be pinned down by tests so they stay put.

The tests drive DragonGame through TestGame.Start, which clears GameObject.All and resets Input. It has no way to pretend a joystick is plugged in, so every test runs keyboard-only, and the controller path that shows button prompts is never exercised. I'm giving Start a params list of joystick names that it hands to Input.SetJoystickNames. This is cheaper than adding a separate controller helper, and existing callers stay unchanged.

The controller test starts with a "Pad" joystick, presses Return, and runs one more frame. It then looks up the ButtonY texture through game.GetImage and asserts that some SpriteBatch among GameObject.All uses that texture and is active. An inactive batch must not count. The second test asks for "Missing" and expects an Exception whose message contains the name. Whether GetImage already throws with that text still needs a look. The file also swaps System.IO for System and System.Linq, since it now uses Exception and Select.